When the receiver is configured, the radio channel (SL$F=) and protocol (SL@S=) commands are sent with nothing ending them. Apparently the receiver does not accept them, so the channel and protocol settings do not take effect. Both commands should be sent as properly terminated lines, like the other configuration commands.

The configuration sequence fills _Send_List with ToSendBefehl entries. After the "+" escape and a 500 ms pause, it sends "SL$F=" plus Kanal and "SL@S=" plus ((int)Protokoll - 10), and expects "OK" back from each. Other entries, such as "SSSSSSSSSS\r\n" and the sdio line, already end with "\r\n". These two do not. The device probably waits for a line ending before it parses a command, so it likely never answers "OK" and the setting is never applied. I will append "\r\n" to both command strings. The other option would be to have the sender add the terminator itself, but that would change the "+" and empty entries, which have to stay bare.

Nothing else needs to change. The expected answers and the 200 ms wait times stay the same. I still need to check whether the response matcher copes with an echoed command before the "OK". A test should check that the exact bytes sent for both commands end in CR LF, and that the "+" entry stays unterminated.